The ratio-to-value mapping over several ranges is hard to read and review. Its locals have misleading names: the first range's minimum is called a "max", a segment's end is called "begin", and the index into the ranges has an unclear name. The fallback returns also hide what they actually return. I want the method to read honestly so future fixes are safer. Its behaviour must stay exactly the same, including the zero returns.

The method returns the first range's minimum when the ratio is near 0 and the last range's maximum when it is near 1. Otherwise it walks `distance_list`, turns each width into a share of `total_height`, and finds the segment where the ratio falls in (last, end]. It then subtracts the earlier widths from `total_height * ratio` and adds the remainder to that range's `min`. The logic holds up. The names do not. `max1` holds `ranges[0].min`, `begin` holds the upper end of a segment, and `plenty_count` is just the range index. Anyone checking the boundary comparison against these names will reason backwards.

So I'm only renaming: `first_min`, `last_max`, `segment_end` and `range_index`. I'm not restructuring the loop. `index` and `range_index` advance together, so they could be merged, and the inner subtraction loop could become a running sum. Either of those changes control flow, though, and I want a change that is plainly behaviour-neutral. The `result` variable is only ever 0, so I drop it and return 0 directly.

In the later averaging method, the guard `distance_sum == 0` returns `distance_sum`. That is 0 too, but returning 0 says what is meant. Tests should pin the current behaviour. A ratio near 0 or 1 gives the endpoints. The documented example, ranges 0–10 and 20–30 at 0.75, gives 25. A ratio outside every segment gives 0. A zero-width sum gives 0.